The checkout, single-room checkout, bill reprint, bill modify and bill settlement forms each carry their own copy of the same routines. They fill the bill or room picker and the settlement-mode list, look up a bill and show its registration, date, guest and amount, and reject a blank or unlisted pick with the same messages. They also set up the stored-procedure call with property, user, registration and date, and paint the same gradient background. Any fix has to be made five times. I want one shared copy, with each form behaving exactly as it does today.

Today the bill settlement form does everything itself. On load it binds `cbosettlement` to the active non-'S' settlement modes, sorted by description, with nothing selected. It then fills `cboBillNo` with bills that are not cancelled and whose amount is more than what has been received against them. When a bill is picked, it runs a query that joins the bill, the first check-in detail and the guest, and adds a Received subtotal. From that it fills the registration, date, guest, amount, received, balance and amount-to-pay boxes. On save it rejects a blank bill ("Bill No. Can't be Blank") or an unlisted one, checks the settlement mode and amount, and builds `BillSettlement` with property, user, regno, BillNo, date, settlement id, amount and remark. Its paint handler draws the form-colour gradient.

Nearly all of this is repeated in the other checkout forms. The room picker on the checkout form, the bill picker on reprint, the settlement list, the four-field bill display and the blank/invalid check all follow the same pattern. So do the first four procedure parameters and the gradient. That duplication is the problem: nothing is broken, but the copies can drift apart. I plan a small internal static helper that every form calls. A shared base form would also remove the paint duplication, but it would mean changing each form's inheritance, and it would not cover the pickers or the procedure setup. Plain static methods that take the controls are less intrusive.

The settlement form needs a little more than the others because of the Received column. The shared bill display should accept an optional query, default to the plain four-column one, and return the row it showed, or null when there is none. Settlement can then pass its own query and compute received and balance from the returned row. If no row comes back it returns early, which matches the old loop doing nothing. If several rows come back, the last one still wins, as it did before. The list filler should read the first column by position, because each caller selects exactly one column. It should clear the items first, as `fillbills` does now, so a refill after saving still works.

The pick check has to reproduce both messages exactly. It builds the blank message from the title plus " Can't be Blank", which for "Bill No." gives the current text. It takes a "found" flag so the checkout form can keep its extra empty-registration test; settlement simply passes true. The procedure helper adds propertyid, uid, regno and dt, so `@dt` now comes before `@BillNo` rather than after. For a stored-procedure command SqlClient matches parameters by name, so the order should not matter, but I want that confirmed against the procedure. Once painting moves out, `System.Drawing` and `System.Drawing.Drawing2D` are no longer needed here.

The other four forms change the same way: they lose their copies and call the helper. The checkout form still keeps its own bill printing and settlement-amount logic. Each form's paint handler becomes a one-line call, and the helper should keep the swallowed try/catch so a bad colour setting never breaks painting.

A test should pin down the following. The settlement list shows only bills with an outstanding balance. Picking one shows the same received, balance and amount-to-pay values as before. Blank and unlisted picks give the same messages and move focus back to the picker. `BillSettlement` still receives all eight parameters with the same values. The reprint form still shows the four fields through the default query, and the gradient still paints.